Setting colliders on a map cell or block only works on one collider depth per call. Game code that wants, for example, both the door and stash colliders on the same cells has to repeat the call once per depth and know the raw depth numbers. I want a single call to set or clear several collider depths at once. The callers should name those depths clearly, matching the masks the game scene already defines, rather than passing bare integers.

Right now SetCollider and SetColliderBlock take one int depth and hand it straight to tileLayer.SetCollider and tileLayer.SetColliderBlock. The block version first orders its corners with OrderP1P2 against tileLayer.mapSize. The game scene already defines WALL_COLLIDER_MASK, STASH_COLLIDER_MASK and DOOR_COLLIDER_MASK, so callers naturally think in masks but have to convert them to depths. I'll change the parameter to a mask and loop over bits 0 to 15, calling the layer method once for each set bit. The layer API stays depth-based, so I don't have to touch the layer code. I'll also add public COLLIDER_WALL, COLLIDER_STASH and COLLIDER_DOOR constants that alias the GameScene masks, so callers can OR them together.

This changes the meaning of an existing int parameter without changing the signature. Every current caller that passes a depth number compiles fine but now writes different depths. Depth 0 becomes a mask of 0, which writes nothing, and depth 1 becomes bit 0, which is depth 0. I have to audit all call sites and convert them to the constants. A mask of 0 is a silent no-op, and bits above 15 are ignored. I'm assuming the GameScene masks are single bits within that range, and that needs checking. A test should set COLLIDER_DOOR | COLLIDER_STASH on a cell and check that both depths change while the wall depth stays untouched. A second test should do the same for a block given with its corners reversed.